The hit handlers that spawn blood splats, sprays and loot drops are hard to read. Every `UnityEngine.Random.Range` integer result is explicitly cast to `float` before it goes into a `Vector3` or is multiplied by a float factor, so the lines in `FlHit`, `FjHit`, `BTaldenixHit` and similar scripts are much longer than they need to be. Those casts add nothing. I want them gone everywhere this pattern appears so the offsets and angles are easy to scan. Spawn positions, rotations and random ranges must behave exactly as they do now.

In `FlHit`, the blood effect picks a random `splatType` and then instantiates one of the `zhuangtai.xuejitexiao_new*` prefabs. Each one sits at the hit position plus a fixed height plus a scatter: one `Vector3` of `Random.Range(0, 18) * 0.1f` values on x and z, minus a second such vector. The spray branch does the same with `Range(0, 8)` and picks a pitch-180 rotation with a random roll from `Range(0, 360)`. Every one of these integer results is wrapped in `(float)` first. That lengthens already long lines and hides the numbers that matter: the heights, the 18 and 8 bounds, and the 0.1 step.

The casts are redundant. A C# cast binds tighter than `*`, so `(float)Random.Range(0, 18) * 0.1f` converts and then multiplies. Without the cast, `int * float` promotes the int to float anyway and gives the same product. Where the value goes straight into a `Vector3` constructor slot, such as the yaw in `new Vector3(90f, Random.Range(0, 360), 0f)` or the roll in the spray rotations, the implicit int-to-float conversion applies. These values are small integers, so the conversion is exact. The compiled arithmetic does not change.

The main trap is overload selection. `Random.Range` has an int overload with an exclusive upper bound and a float overload with an inclusive one. I am only deleting the cast around the call. The arguments stay integer literals, so the int overload is still chosen, and `Range(0, 18)` still yields 0 to 17, giving a scatter of -1.7 to 1.7. I must not "tidy" any literal into `0f` or `18f`, because that would quietly change the distribution. I will leave the random bounds, the heights (0.18, 0.8, 1.28, 2.08, 2.38) and the 0.1 step exactly as they are.

I considered a small helper that returns a random horizontal offset, since the same add-one-vector, subtract-another expression repeats across every branch. I decided against it for now. It would change the order of the `Random` calls unless I were careful, and it would turn a purely cosmetic edit into a structural one. Dropping the casts is mechanical and clearly behaviour-neutral. Whether some branches can ever be reached given the `Range` bounds is a separate question I am not touching here.

The same pattern appears in `FjHit`, for both the splat decals and the `zhuangtai.suijizhuangbei` equipment drops, and in `BTaldenixHit`, for the `suijijinengshu` skill drops, the `fuhuofu` drop and its decals. There, `Range(-5, 5) * 0.2f`, `Range(2, 7) * 0.2f` and the `Range(0, 350)` Euler angles get the same treatment. Some of those files call `Random.Range` unqualified rather than `UnityEngine.Random.Range`, and I will keep whichever form each file already uses. Other hit scripts probably share the pattern and still need a look so the cleanup is consistent. The existing comments describing the ranges stay accurate and need no edits.

A test should pin down that the spawned results are unchanged. With `Random.InitState` seeded the same way, one triggered splat, spray or drop should produce identical instantiate positions and Euler angles before and after the cleanup. It should also confirm the scatter stays within ±1.7 for splats and ±0.7 for sprays on x and z, which shows the int overload with its exclusive upper bound is still being used.